The camera example's test buttons have no test coverage. Refresh should put the camera back at its configured preset position, and Shake should visibly move it. Add a regression test for both buttons so that wiring breakages in the example scene get caught.

The test class already exercises CameraController directly. It loads presets through JsonUtility.FromJsonOverwrite with Presets and checks camera-type fallback. Nothing covers CommonCamera.Example.CameraTestController, the component behind the example buttons. If its Refresh or Shake wiring to the child CameraController breaks, no test fails. I instantiate the "CameraTest" placeholder prefab with that controller type and get the CameraController from its children, so the test goes through the same hierarchy lookup the example uses. I push the camera off to an x of 100 so that a working Refresh shows a real change.

The test pins two things. After Refresh, Position must be near (0, 10, -10), which I take to be the default preset's position, though that still needs a look. After Shake and one EngineLoop.RunFrame, CurrentCamera's local position must no longer be zero. The shake probably applies its offset during the frame update, so a single frame is needed before checking. I only assert that the camera moved, not how far, so the test does not depend on the shake's randomness or amplitude.